The part type is checked against bare numbers (0 and 1) in both the UI and the importer. A reader has to guess what each number means, and the two places could drift apart. Nearby code also carries redundant casts and leftover return-value variables. The type checks should read by name, and the code should be tidied, with no change in behaviour.

In the UI, the properties grid tests `part.Type == 0` to decide whether a part shows its own properties or lists its connections under header rows. The importer compares `type` against 0 and 1 and separately re-parses the "type" attribute into `part.Type`. Besides a comment under the `type == 0` check that calls them unit modules, the only explanation of the numbers is a comment ("0 - element, 1 - component"). I want named constants on `IV_Produkt_Magi_Part`, `TYPE_UNIT` and `TYPE_COMPONENT`, so every check reads by meaning and shares one definition. While I'm in the UI file, I also want to clean up two spots. The `(short)` cast on `GetACADColorIndexFromRGB` looks redundant, probably because it already returns a suitable type; that still needs a check. The enable check re-fetches `data.AHU[current_part_index]` and casts it to `Magi_Part`, even though a non-null `part` is already in hand.

Using `part` directly is only equivalent if `part` is the same element from that index. I should verify where `part` comes from before relying on it. In the importer, assigning the already-parsed `type` avoids parsing the attribute twice. The `RetVal`/`retval` temporaries in `UnzipArchive`, `ImportParts` and `SetGeometryForTheCustomObject` can become direct returns. A test should pin down that unit parts still show their own properties, that other parts list their connections, and that component-only import still keeps only type-1 modules.